In the parameter filter window, handling a value change for a field that has no entry in the loaded dictionaries throws a key-not-found exception and breaks the window. It should quietly do nothing for such fields. The single-value combo box's initial value call also needs tidying.

In the value-change handler, once `selIndex` is known, I look up `_dictionaries[selIndex.FieldName]` with the indexer. If no dictionary was registered for that field name, the indexer throws instead of returning null. The rest of the method already bails out early when `selIndex` or the dictionary item is missing, so switching to `TryGetValue` and returning when `dictParame` comes back null fits that pattern. This is better than wrapping the lookup in a try/catch. A test should raise the change for a field with no dictionary and check that nothing throws and no filter state changes. It should also check that fields with a dictionary still behave as before.

While building the single-select combo box, the initial `EditValue` calls `GetFilterValue(filter, filter.FieldType)`, passing the filter's own field type back in. I want to call it with just the filter. No other code file changes with this, so an overload taking only the filter probably already exists in this class or a partial of it. I still need to check that it yields the same value for single-select combos. The multi-select path through `GetFilterMulitValue` stays as it is.